Two classes each declare their own P/Invoke bindings for kernel32's GetModuleHandleW and GetProcAddress, with identical signatures and marshalling attributes. The Wine version detection in Inventory should use a single shared declaration instead of keeping its own copy. That way the two copies cannot drift apart. Wine detection must behave exactly as it does now.

Inventory.ReadWine gets the ntdll handle, looks up wine_get_version and wine_get_host_version, and returns early with nulls at each zero pointer. It calls private extern declarations of GetModuleHandleW (Unicode) and GetProcAddress (Ansi, BestFitMapping = false). SplashVideo already declares the same two externs with the same attributes, but privately. That duplication is the only issue here. I want one binding so that any later fix to the marshalling happens in one place.

The code suggests two options: a new shared native-methods class, or reusing the SplashVideo declarations. I'll take the smaller step. I'll widen SplashVideo's two externs from private to internal, delete Inventory's copies, and call SplashVideo.GetModuleHandleW and SplashVideo.GetProcAddress. That means a using for Overtime.Features.Fixes in Inventory, since SplashVideo lives there. It gives Core a dependency on a feature class, which is a little odd, but the signatures match, so behaviour stays the same. The early-return paths and null outputs are untouched.

Any other callers of these names in SplashVideo still need a look, though widening access shouldn't break them. For tests, I'd check that ReadWine still leaves all three outputs null when not under Wine, and that wine is set while sde and product stay null if only wine_get_host_version is missing.